Two problems in the tool's main form. When I open the Disconnected Operation tab, the fileset list fills and the first fileset is selected, but the file list beside it stays empty until I click a different fileset. It should show the selected fileset's files straight away. Also, when I delete entries from the dirty file list and the registry delete fails, the entry still vanishes from the list and the error only goes to the console. A failed delete should be reported to me, and the entry should stay listed.

On tab index 1 the code first reads the filesets from disconnect.listfilesets(). It then sets lstBxFilesetName.DataSource to null, rebinds it, and only after that sets lstBxDiscFiles.DataSource to null. Binding selects the first fileset, and that selection probably fills lstBxDiscFiles through the selection-changed handler. The clear that runs afterwards wipes those files out. The fix is to clear lstBxDiscFiles before the bind. Then the bind's selection fills the files and nothing empties them again. I also need to update the comment, because "emptied until a fileset is chosen" stops being true. A test should switch to tab 1 and check that the file list has as many entries as the selected fileset has files, without the user clicking anything.

For the dirty files, the catch block in what is probably DeleteDirtyFileEntry only writes the exception to the console and then drops through to return true. The caller can't tell that anything failed. I'll have the catch show the exception message in a MessageBox and return false. In the delete handler I'll collect each selected item whose delete returned false. The existing removal loop keeps removing the item at index 0 of SelectedItems until the selection is empty. So if I clear a failed item's selection, that item stays in the list.

I can't deselect inside the for loop. It walks SelectedItems by index, and the existing comment already warns against shrinking SelectedItems while that loop runs. So I'll collect the failures first and deselect them after the loop ends, before removal starts. One line can match several registry value names, so the same item may be added to the failed list more than once. Deselecting it twice does no harm. IndexOf returns -1 when the item is missing, so I'll guard against that before calling SetSelected.